Loading the settings file rebuilds whatever objects the file names, of any type, before checking that the result is a SystemSettings. I want loading to create only our own settings classes and the few framework types they hold. A settings file that names anything else should be refused and treated like any other failed load. Existing settings files must still load.

Right now the loader opens cfgFileName, creates a plain BinaryFormatter and casts the result of Deserialize to SystemSettings. The cast only runs after the whole object graph has been built, so any type named in the stream gets created. I want to stop that at the point where each type is resolved. I'll attach a private SerializationBinder to the formatter. Its BindToType checks a fixed list: SystemSettings, CameraSettings, IlluminatorSettings, WobblerSettings, MainformSettings and NetworkConfig. It also lists IPAddress and AddressFamily, because the network config probably stores an address. Any other name throws a SerializationException, which the existing error path should turn into a failed load (probably the return false).

I match on the type's full name and the simple assembly name only. That way files saved by an older build, with a different assembly version, still resolve. Moving to a different file format would drop the list entirely, but it would also break every settings file already on disk, so I'm keeping BinaryFormatter. Any other field types used inside the settings classes (collections, enums, other framework types) still need a look, because a missing entry would make valid files fail to load. A test should cover two cases. A saved SystemSettings, including its network config, must load back intact. A stream that names a type outside the list must be rejected with a SerializationException.